The accounting entry (lançamento contábil) query labels the nested debit and credit account columns "DadosContaContabilDebito" and "DadosContaContabilCredito". The consumer that maps this result expects different names, so the debit and credit account details probably come back empty or fail to bind. The query's aliases should match what the mapping side expects, so that both accounts are populated again.

The lançamento contábil query builds its column list by appending fragments from helpers such as RetornarQueryFilial, RetornarQueryUsuario and RetornarQueryContaContabil. Each call takes an alias as its first argument. The two account calls currently pass "DadosContaContabilDebito" and "DadosContaContabilCredito", one for CABECALHO.CD_CONTA_DEBITO and one for CABECALHO.CD_CONTA_CREDITO. If the model or mapper reads these nested objects under other names, the alias mismatch means the account data never reaches the result. The fix is to rename the aliases to "DadosContaDebito" and "DadosContaCredito". Renaming the target properties to the longer names instead would ripple into every consumer of the model, so changing the query is the smaller move. The other aliases, and the comment about the origin label closing the column list, stay as they are.

I still need to confirm that the entity or DTO properties really use the new names, and update anything else in the project that depends on the old names. A test should run the query against an entry that has distinct debit and credit accounts. It should assert that each nested object is filled with the correct account and not swapped.